In the accounts report's ordering logic, the local variable that holds the sort direction is named `asd`, which tells a reader nothing. The same kind of unclear naming shows up in other report code. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

When the request doesn't come from another view, the ordering block reads the "Order" column name from param. It sets a direction string to "Desc" only if OrderSeq equals OrderSeq.Desc and the type is not blank, and to empty otherwise. The two are then joined into p with a space. The direction holder is called `asd`, which looks like keyboard filler and hides its meaning. I'll rename it to `seq`, matching the OrderSeq parameter it comes from. I'm keeping the conditional and the format string exactly as they are, so a blank type or non-descending order still produces the same "type " style string.

This is the same cleanup as in the stock report, where `bblll` becomes `billBll` in ExactPTtype. The variable is local, so nothing else references it. There's no behaviour to test beyond confirming that the project still builds and that the report's ordering output is unchanged.